When a settings page is opened from the Personalize hub, its header shows the raw hub key (like "sms", "roles" or "apps") whenever that key has no tree leaf. The header should show the page's proper, localized title, as leaf pages already do. The MCP connections leaf should also get its own readable title, not its enum name.

Today PersonalizeView sets openTitle by calling PersonalizeTree.LeafFor on Hub.OpenKey. If a leaf comes back, it uses Title(leaf). If not, it falls back to the key string itself, or "" when there is no key. So screens reached through hub keys that do not map to a leaf show lowercase identifiers as their heading. Separately, the leaf Title switch has no arm for PersonalizeLeaf.McpConnections, so it falls to leaf.ToString() and shows the enum name.

I want this resolution to live next to the leaf titles in PersonalizeTree, not inside the view. I'll add a Title overload that takes a key. It prefers the leaf's title when LeafFor finds one. Otherwise it maps the known screen keys to their PersonalizeText strings: "sms", "roles", "apps", "preferences" and "notifications". Any other key falls back to the key itself, so an unknown key still shows something rather than nothing. The view then calls this overload and keeps the empty string for a null key. I also need to check that PersonalizeText actually defines McpConnections, Sms, YourRoles, ConnectedApps, Preferences and Notifications. Tests should pin down a few cases: a leaf key returns the leaf title, each named screen key returns its text, McpConnections no longer returns its enum name, and an unmapped key returns itself.